The supply-level checks in the domain code compare the supply parameter's Type against the bare numbers 0, 1 and 2. Only a nearby comment says which kind each one means: supply, tray or errors. That makes the code hard to read, and a change to the numbering can silently break it. The comparisons should name the supply, tray and error kinds directly, and the behaviour for every existing value must stay exactly the same.

Right now two methods in this class branch on s.Type. The first treats 2 as the errors case: when Error is 1 and s.Current is 3, it uses s.Current as the level. Otherwise, 0 means supply, gated on Supply being greater than 0, and 1 means tray, gated on Tray being greater than 0. For supply the levels list comes from splitting SupplyLevel on commas and parsing each part, which throws FormatException on a non-number. For tray it comes from trayToLevels(). The second method repeats the supply and tray branches without the errors case. The literals carry meaning only through comments, which drift.

I'll compare against SupplyParamType.Supply, Tray and Errors, cast to int, since s.Type is probably an int. That's the same approach being applied elsewhere with DeviceType, BillingType and ERROR_STATUS. I could change the property's type to the enum instead, but that probably touches persistence mapping, so casting at the comparison is less risky. I still need to confirm that SupplyParamType's values really are 0, 1 and 2 in that order, or behaviour changes silently. I'm leaving the SupplyLevel parsing and its exception behaviour untouched. A test should run both methods with Type 0, 1 and 2 and with Supply and Tray at zero and above zero. It should show that the chosen level, the percent and the FormatException on a bad SupplyLevel all match the old results.